Several Part 1 scenario tests reach past what a player can do: they read private HelperGuy fields by reflection, place the menu camera by hand, set GameManager and LevelRead fields through `set`, and rely on a `drag` that jumps in five steps and lets the dragged point slip from under the finger. Because of this, real problems stay hidden: menu scrolling, the level intro being cut short by a touch, saving on quit, and tool gestures at odd spots. The tests should drive each job through touches, clicks, `show` and `quit` as a user would, and check what the user sees.

Right now `Shoot` presses, waits a frame and jumps the pointer to the target. Job 1 writes the ViewCamera position straight into the transform and checks it is saved. Jobs 14, 17 and 20 use `set GameManager.GameManager.limit`. Job 19 pulls `lastGroup` and `cheers` out of HelperGuy by reflection. Job 16 starts the intro animation itself before checking that a press stops it. Each of these proves only that the code reacts when its state is poked. None of them proves that a touch gets there.

The command layer is being tightened to match. `drag` now rests one frame and then moves in steps of at most half a unit. Each step goes to the screen point of the target as the camera stood when the drag began, so a dragged world point stays under the finger. `click` only hits buttons whose collider is on and whose scale is not zero, and it steps a frame first. `set` is limited to the scene author's tools and label text, `quit` shuts the engine down, and levels start with the intro playing. The tests have to follow. Game state that no command can reach, like `GM.limit`, I assign directly in the test and do not try to set through the command line. Job 3 gains a check that `set LevelRead.LevelRead.loadFromFile true` now answers "can't set".

With the new drag, `Shoot` becomes press, drag, release. Job 1 scrolls the menu with a real drag from 0 to -100. It expects the camera past 200, expects `show` to report the same position, and expects `menu1camPosX` to hold it after Level3 is clicked. It also counts enabled `tex_lock` sprites per button: only the tenth may show one. Job 16 first checks that `show` says "playing intro". A drag of 8 units must then stop the animation and move the camera by about 8, because the point stays under the finger. Job 12 aims by dragging down from the barrel and no longer relies on a bare frame.

I also want the edge cases of the gestures covered. In Job 8, dragging a freshly placed timed bomb and then placing a second one must leave two enabled `BombTimed`. In Job 10, a cutter dragged too far, from -3 to 9, must not use up a tool. With one cutter left, a press at 6 6 must spend it and leave exactly one of the two sticks there invalid. In Job 11, holding a ballbreaker far off at 20 20 for two frames must not touch the three sticks before release. The step pattern of the drag moves the cannon shot slightly, so Job 18's tolerance for the cut effect goes from 0.1 to 0.2.

For Job 19 the observable facts are the animation name and the bubbles listed by `show`. After two frames an `idle_` animation plays, and "welcome" is absent. It appears after two more seconds, and after another 2.5 "welcome" is gone and "selectTool" is listed. After the first explosion the guy plays `emo_08` or a `jump_0` animation, and "place2BombHere" appears only after a further 2.1 seconds. Writing this down shows that HelperGuy set `lastGroup` before calling `StopIfIdle`. That probably made the idle check see the new group and not the current one, so the assignment moves after the stop.

Job 14 now ends with `quit`, which must return null. It then reloads saved data and opens the menu, so it proves that quitting, not a Menu click, writes the 100% three-star score to playinfos.xml. Program also runs `quit` when input ends, so piped sessions save the same way. The Part 2 tests need similar adjustments for the click and set rules.